The test suite still exercises the gamepad list in the Options dialog, the SMS log and the Bluetooth discovery stubs, none of which the emulator should keep supporting. These tests should go, so the suite covers only the features that remain, such as key recording and playback.

In RecordingTests, KeyMapListsTheKeyboardAndNoPads starts the emulator and opens Tool > Options.... It waits for the "Options & Properties" shell and casts Emulator.getEmulator().getProperty() to OptionsDialog. It then asserts that GetControllerCombo lists only "Keyboard", clicks Cancel and waits for the shell to close. If the controller selection is no longer something to check, I would rather delete this test than rewrite it against another part of the dialog. A rewrite would still tie a recording test to the Options dialog's layout.

Deleting it leaves emulator.ui.swt unused in this file, so that using directive goes. The class comment then has to speak only of recorded keys played back. RecordedKeysPlayBackTheSameFocusMoves stays. The SMS and Bluetooth tests in the other test files go along with their javax.wireless.messaging and javax.bluetooth usings. One more thing to watch: in ApiTests the Assert.IsType<f> check on getGL() goes too, so I should confirm that loss is intended. Afterwards the project must still build, and the remaining tests in the "Emulator" collection should still pass.